The form code for the Fastrak API test application is hard to read because many references carry full namespace prefixes that add nothing: data rows, conversions, the application settings, Eyeshot materials, dialog results and entities are spelled out with their whole namespace path. It makes long lines longer and hides what each statement does. I want these references written in their short form, consistent with the rest of the code, with no change in behaviour. Layer setup, settings persistence, point filtering, row numbering and the status text must all work exactly as they do now.

Right now the form spells several types out in full. The loops over the point and segment tables use System.Data.DataRow. The segment label and the status bar text use System.Convert.ToString. The settings save and the MinPointDistance check go through Tools.FastrakApiTestApplication.Properties.Settings.Default. The three viewport layers take their material names from devDept.Eyeshot.Material. The dialog handlers in the companion file compare against System.Windows.Forms.DialogResult.OK and loop over devDept.Eyeshot.Entities.Entity. Most of the surrounding code already uses short names such as DataSet, Color, Point, Cursor and DataGridViewRow, so these long forms look out of place and make the code harder to scan.

The cleanest fix is to drop the qualifiers and rely on name resolution. The code sits inside namespace ObraTix.Tools.FastrakApiTestApplication, so Properties.Settings resolves to the project's own settings class. The odd partial path Tools.FastrakApiTestApplication.Properties only worked because lookup climbs to ObraTix, and it is not needed. For DataRow, Convert, DialogResult, Material and Entity I depend on the using directives at the top of each file. DataSet and DataGridViewSelectionMode are already used bare, so System.Data and System.Windows.Forms are probably imported. I still need to check that System, devDept.Eyeshot and devDept.Eyeshot.Entities are imported too, and add whichever are missing. The other option is using aliases for each type. That adds clutter for no real gain, so plain imports fit the existing style better.

The main risk is ambiguity. Material and Entity are generic names, and if another imported namespace or a project type also defines one, the short name becomes an ambiguous reference. The worse case is that it silently binds to the wrong type. The same goes for Convert if some local helper class shares the name. Before settling on the short forms I will check the imports for clashes. The compiler reports a true ambiguity, so the build is the first gate, but a quiet rebinding would only show up in behaviour.

Behaviour must not move at all. The layer Add calls must keep their order, because the redraw code indexes layers as 1 for joints, 2 for thin bars and 3 for cylinders. Only the prefix of the material argument changes; the Silver and StainlessSteel values stay the same. The distance filter keeps its exact bounds: strictly greater than MinPointDistance and strictly below 15. The row numbering from maxLayer + 1 and the "/S" segment prefix stay as they are. The move1 and move2 computation and the "mov1: ", ", mov2: " status text are untouched.

The companion form file needs the same treatment so both files read alike. That means DialogResult in the save-to-XML and import handlers, and Entity in the three loops that match selected entities against rows. No logic there changes either.

There is no new logic to test, so the check is that nothing shifts. The project must build without ambiguity errors. A quick run should show the three layers created with the same names, colours and materials. Saving settings should still persist MinPointDistance. Continuous sampling should still keep or skip points at the same distance thresholds. The status label should read as before. If any test already covers the row numbering or the XML save and import paths, it should pass unchanged.